The predictions page and several other chart screens do not build against the current `chartstyle` enum, and the file pulls in namespaces it never uses. The app needs to compile cleanly so it can start and be driven headlessly in automated tests.

This page clears `gridLagnaChart` and then picks a chart control by comparing `clsAppSettings.ChartStyle` against `chartstyle.North`. The enum member it needs is probably `Northern`, so `North` no longer resolves. The same comparison appears in other pages, popups and the transit screen, and each one needs the same rename. The file also imports `Rg.Plugins.Popup.Events`, `Rg.Plugins.Popup.Views`, `torsaTro.AppMessage`, `torsaTro.Mob_Classes` and `Xamarin.Essentials`, and it uses none of them. Dropping those imports makes the file depend on less, which helps when it is built outside the phone.

I am keeping the branch logic as it is. The Rashi-plus-one start sign and the `Clear()` before adding a chart do not change. A test should start the app on a fresh device and open this page with each chart style. It should check that exactly one chart lands in the grid. With the Northern style, that chart should be a `NorthChart1` whose start sign is the first entry's Rashi plus one.